Several cloud and community tests need a player who has turned down the Play Games sign-in that the game asks for when it starts. Today each test launches the game and then flips a static on the sign-in stub, and flips it back before signing in by hand. That depends on the flag landing before the start-up sign-in runs, and the setup is repeated in every test. We want a game that can be started with the player declining only that start-up sign-in, so that a later sign-in from settings, achievements or the end screen still works without any further switching.

Right now a signed-out game is built as a plain new GameSession, and only then does the test call Set on "Prime31.PlayGameServices" to make DeclineSignIn true. The sign-in attempt on start is probably already under way by the time that static is written, so whether the player ends up signed out is a matter of timing. Each test that later wants to sign in also has to set DeclineSignIn back to false, which mixes stub state into the test's real steps.

I'd rather the decline be a start setting that the game reads as it launches. I'll add a helper beside Server that sets an environment variable, constructs the GameSession, and clears the variable in a finally block, so that only this session starts with it and sessions built later, or a failed construction, don't inherit it. This relies on GameSession handing its environment to the game at construction, which still needs a look. Since the process environment is shared, tests that build sessions in parallel could see the variable, and that needs checking too. Adding a constructor parameter to GameSession would also work, but that changes its signature for a single use. The game side has to read the setting and decline only the start-up sign-in, not every later one. That is what lets the tests drop the reset to false.

The callers in CloudTests and the declined session in CommunityTests all switch to the helper. In the achievements test I'll put an Assert.False(SignedIn(game)) after the wait, where the reset to false used to be. That pins down that the start really left the player signed out. The tap on showAchievements, or the sign-in from settings, should then sign the player in, and the end-screen test should still show the prompt only while signed out.